When a scene loads and carries its own copy of the game data object, named "Game Data(Clone)", the duplicate is not cleaned up. Players can end up with two game data objects and lose progress such as gold. The persistent original should survive, and the scene's clone should be removed.

DestroyDuplicates looks through the instances of the object and removes one only when this object's name equals the instance's name plus "(Clone)". That is backwards. The persistent "Game Data" never matches a newly loaded "Game Data(Clone)", so the clone stays. Worse, a clone could in principle destroy the original. The fix is to swap the two names in the comparison, so that the instance whose name is this object's name plus "(Clone)" is the one destroyed. I keep the gameObject != instance guard, and I keep the early return, so at most one object goes per scene load, as the comment says. Rewriting the dedup around singleton logic would be a bigger change than the bug needs.

A test should start a game and set gold to 500. It then loads "RBRMainMenu" with a new game data object renamed "Game Data(Clone)" and steps the engine once. After that, FindObjectsOfType must return exactly one GameData. It must be the same object as the original and still hold 500 gold. That pins both the direction of the check and that state survives.